Printing through Excel leaves a hidden Excel process running afterwards. This happens after a normal print, when the user cancels from the progress window, when the print template file is missing, and when an error is thrown during printing. Each print adds another orphaned EXCEL.EXE, which eats memory and can lock files. Excel should be fully shut down on every one of these paths. Separately, the per-group subtotal piece and loose quantities land one block too low on the sheet. They should appear on the group's own subtotal row.

Today the print routine creates `excelapp`, opens the template workbook and writes the grid into it. On success it calls `PrintOut` and then `excelapp.Workbooks.Close()`. When the user closes `go1`, `end` becomes true, and the cell loop closes the workbooks and returns. When the template file is missing, it disposes `go1` and shows a message. In the catch block it closes `go1` and reports the exception. None of these paths calls `Quit` on the application object or releases the COM reference. Closing workbooks alone does not end the Excel instance, so the process lingers.

I want one small helper that quits Excel and releases the COM reference, and I'll call it on all four exits. It checks `excelapp` for null so it is harmless when Excel was never created or was already cleaned up. It sets `DisplayAlerts` to false so Quit cannot block on a save prompt. It wraps Quit and `Marshal.ReleaseComObject` in a try/catch that swallows errors, because in the catch path Excel may already be in a broken state and cleanup must not throw over the real error. Finally it nulls the field so a second call does nothing. I prefer this to a single finally block because the cancel path returns from deep inside the loop and the missing-file path sits in another branch. Explicit calls keep each exit obvious. This relies on the file already importing the namespace that provides `Marshal`, which `DllImport` suggests, though I should confirm it.

The subtotal writes for `pieceColumn` and `looseColumn` currently use row `d + num17 + num12 + num3`. The extra `num3` offset pushes them off the subtotal row. Dropping it puts them at `d + num17 + num12`, and I should check that this matches the row where the subtotal label is written.

To test, run each exit path (success, cancel, missing template, forced exception) and confirm no EXCEL.EXE remains. Also print a grouped sheet and check the subtotal quantities sit on the subtotal rows.